In CursorMove, the explosion effect spawned when the player fires and when the enemy fires is stored in a local variable named `godd`, which says nothing about what it holds. Give these locals a clear, descriptive name so the firing code is easier to read, with behaviour left exactly as it is.

Two places in CursorMove instantiate the "explo" resource. One is the player's shot: it clears playerTurn, then places the effect at the cursor's transform position before checking cursX and cursY against subX and subY. The other is the random enemy shot: it picks r in Random.Range(0, 8) and r2 in Random.Range(0, 6), then places the effect at r * 10, r2 * 10 with the current z. Both hold the instantiated object in a local called `godd`. The meaning of that name is unclear, and a reader has to trace the Resources.Load call to see it is an explosion.

I'm renaming both locals to `explosion`. Each is scoped to its own block, so a plain local rename changes nothing outside these methods and needs no other edits. The resource path "explo" stays the same, as do the positions and the hit checks. No new test is needed. Compiling and checking that an explosion still appears on both player and enemy shots is enough.